The tests for the main text-placement form only check what it shows at startup: the style list, the default style and the angle precision. Nothing covers what users do with it. That includes placing text by clicking in a view, the angle and text style in use, the text history and its size limit, and the context-menu commands for delete, sort, clear and refresh. A regression in any of these would go unnoticed until someone used the tool in MicroStation. I want automated tests that pin down each of these behaviours against the test host.

The current test class has a `Start` helper, a generic `Find` that looks up a control on `Form` by name, and a `Dispose` that closes every open form. The only fact covered is the startup state: `cboTextStyle` holds "Standard" and "Title" with "Standard" selected, and `nudAngle` has three decimal places. Everything after startup is untested, so placement, history handling, angle conversion and the menu commands can break silently.

I want to drive the form the way the user and the host do, without adding test hooks to `Main`. The user's side is straightforward. I set `cboText.Text`, click `btnExecute`, and reach context-menu entries by name through `Form.ContextMenuStrip`, walking `DropDownItems` for nested ones such as `cmiEditHistory` then `cmiDeleteHistory`. For the host's side, `Main` already exposes `Dynamics` and `DataPoint`, so a placement is a Dynamics call followed by a DataPoint at the same `Point3d` on the most recent open `MicroStationDGN.View`. Two things are not public: a raw mouse press on the view and the form's mouse-enter. For those I invoke the protected `OnMouseDown` and `OnMouseEnter` through reflection rather than synthesising window messages. I read the private `MSApp` field the same way to check `ActiveSettings`. Both reflection calls probably need an import of System.Reflection, and that still needs a look.

To assert on placed text, I read the test host's design file and keep the lines that start with "Text" and a tab. I then compare whole lines built from x, y, z, the angle in degrees, the style and the text. This probably depends on the fake host's output format, so I need to confirm it against the fake host.

The placement test covers several things. After OK with no text entered, a mouse-down on the view places nothing. With the angle at 30, two clicks place two texts, each turned by 30 degrees in style Standard. After `Form.Reset()`, another mouse-down adds nothing. The text goes to the top of the history exactly once even though it was placed twice, and the view's title contains "Place Text". I use a GUID in the text so that nothing left in the history from settings can mask a duplicate.

Several edge cases get their own tests. With 5000 entries, a new text goes first, the count stays 5000, "T4999" drops out, and `AutoCompleteCustomSource` still matches `Items`. To set up that state I fill both lists directly, the same way `Main_Load` would from settings. Angle 90 reaches the host as π/2, and 360 wraps to 0 both in the spinner and on the host. On mouse-enter, a host angle of −π/2 reads back as 270 and the host's active style is re-read. Delete ignores text that is not in the history and otherwise removes only the displayed entry from both lists. After Sort, the next placement is inserted in sorted position. Clear empties both lists. Refresh returns focus to `cboText`, which needs `Form.Activate()` first or `ActiveControl` is meaningless.

Some of this may need work in other files. The fake host has to honour `ActiveSettings.TextStyle`, `ActiveDesignFile.TextStyles("Title")` and `Angle`. `Start` has to accept initial host state such as an angle line. If the form's behaviour differs on any of these points, these tests are meant to expose it.